In the mana-restore effect, the local that holds the player's maximum mana is named MaxHealth, and so is the comment that describes it. Anyone reading the effect could think it restores health. Rename it so the code reads as a mana effect, and keep the behaviour exactly as it is.

The effect returns Retry while Base is not ready. It then reads pc.ActualMaxMana into a local called MaxHealth and returns Retry if CurrentMana is already at or above ActualMaxMana. Inside the queued action it computes healed as the int-cast difference between ActualMaxMana and CurrentMana. It calls SetMana with the stored local and shows a Mana text popup. The only problem is the name: the value is the mana maximum, yet the local and its comment both say health. That name is probably left over from a health effect this one was modelled on.

The fix is a pure rename to MaxMana, plus the matching comment. I keep the trigger-time snapshot as it is. I don't switch to reading ActualMaxMana again inside the action, because that would change when the value is taken. Nothing outside this method refers to the local. A test should confirm that behaviour is unchanged: SetMana gets the maximum captured at trigger time, and full mana still returns Retry.